Under Mono, a new catalogue opened in the main window leaves the grids broken. The property, value and result grids lose the columns they should generate from their data. The product property-set and value views fail when there is no current product. The window should show populated grids with their extra check-box columns, the same as on Windows, so the program and its UI tests work on Mono.

Right now the constructor inserts check-box columns into propertyGrid and mainGrid, and later binding generates the data columns. On Mono, a grid whose handle is created after binding drops its generated columns. Forcing the handles of propertyGrid, valueGrid and mainGrid to exist once the check-box columns are added avoids that, and touching Handle is the least invasive way to do it. The second problem is the binding chain. productPropetySetSource goes through the "prod2propset" relation, and productPropetyValuesSource goes through "propval2propset". Mono gives no list over a relation whose parent is empty. So I bind both child sources to the plain tables, propertysets and productpropvalues, and filter them from PositionChanged handlers. With no current row the filter uses productset=-1, so the grid stays empty but valid. The product handler must also refresh the value filter. The main class also appears to have been renamed to UserControl2. That means the resource manager here, the designer file, and the owner types of ProductForm, PropertiesForm and PropertyForm all need updating. A test should build the main window and check the property grid's row count, its first two header texts, the "denomination" column, and mainGrid's id and export columns.